In the character cell's unlock button, the counter of how many of the four collectible requirements are met is a local variable named `state`. It shadows a class field of the same name, as the comment beside it admits. That makes the method easy to misread and risks someone later touching the wrong variable. Give the counter a distinct name that says what it counts, with no change in behavior.

Right now the block that shows the collect-to-unlock requirements turns off the four panel backgrounds. It then checks `_Data.DragonGlass`, `KingsBlood`, `DragonEggs` and `Milk` against the parsed values in `pc[0]` through `pc[3]`. For each requirement met it turns that panel's SpriteBG on and increments a local `int state`. If the count is below 4, the LabelUnlock color is set to a dark red-brown. The comment says this local shadows a field, which is the problem. Inside this scope `state` means "needs met". Elsewhere in the class it presumably means something else, likely the cell's unlock or display state. A reader skimming the method, or a future edit that expects to set the field, could easily confuse the two.

I'll rename the local to `needsMet` and update every use: the four increments and the `< 4` comparison. I'll also trim the comment so it no longer talks about shadowing. Renaming the field instead would ripple through the rest of the class and perhaps other code. Renaming the local is confined to this block. I should check that `needsMet` doesn't collide with any other identifier in the method. Behavior must stay identical: the same panels light, and the label is recolored only when fewer than four needs are met. A test could set the data values just under and at each threshold, then check the panel activation and the label color.